Shared UI strings such as Logic, Cancel, End, Detail, Use, add and delete come from the common resource class, Res_Common. Inside the trigger-settings control and many other dialogs and forms, the bare My.Resources.Res_Common lookup no longer binds reliably to the main object's resources. This can stop the project from building or show the wrong strings. Every use of these common captions should point without ambiguity at the main object's shared resource set, so labels stay correct and consistent across all screens.

In Control2321TriggerTab, the logic filter's LoadSetting call passes its caption as My.Resources.Res_Common.Res_Logic. So do the CheckStartLogic and CheckStopLogic captions set in the resource-initialisation routine. Everything else in the control reads from Control2321TriggerTab_Res through the same relative My.Resources path. That relative path is resolved from the current namespace. I suspect that once another My.Resources is in scope, Res_Common no longer resolves to the class it is meant to. That is probably a nested or per-assembly namespace in which Res_Common sits, or could sit, under a different root. This needs confirming.

I'll write the full Global.Brilavel.SmartSite.MainObject.My.Resources.Res_Common path at each use. Starting from Global removes any dependence on the enclosing namespace. An Imports alias would be shorter, but it would have to be added to every file. It could also shadow the per-form resource classes such as Control2321TriggerTab_Res, which must keep resolving through the plain My.Resources path. So I'll leave those per-form references alone and qualify only the Res_Common ones.

The same fix applies to many other forms. The Cancel buttons in several dialogs need it, along with Cmd_End in FormComCheck and the Timeajust labels in FormTimeAdjust. It also covers FormBase235x's Res_MComment and Res_Module2353 labels, and ControlSetTime's Res_add and Res_delete. I still need to search the whole project for any remaining unqualified Res_Common uses. To verify, the solution should build cleanly. A check should then confirm that the logic filter and the start and stop logic checkboxes show the common Logic text in each supported culture.